In the 8005_02 work-request namespace, `query_sol_for_wr_ack` and `param` are each declared whole in one place. That place holds the XML root and type attributes, the `header`/`param`/`status`/`row` members, `lcinfo`, the `count_only` pair, and their doc comments. I want these classes split into partial declarations, as is being done for the 7026_02 classes. The serialized XML must stay byte-for-byte the same.

Today this file fully defines `query_sol_for_wr_ack` with its namespace root and type attributes, the `header`, `param` and `status` fields, and an unwrapped `row[]` array. It also fully defines `param` with root and type attributes, an `lcinfo` element, and the work-request key attributes. `param` also carries `count_only`, which is only emitted when `count_onlySpecified` is true. I'm turning both classes into partial classes and reducing this file to the parts I keep here: an empty `query_sol_for_wr_ack` body and `param`'s work-request attributes. The class-level attributes, the four ack members, `lcinfo` and the `count_only` pair will each be declared exactly once in another partial part. Every part must say partial. Repeating `XmlRootAttribute` across parts would be a compile error, and so would a duplicated field.

The subtle risk is element order. `XmlSerializer` writes elements in reflected field order. Once fields span several parts, that order depends on how the compiler merges them. So `header`, `param`, `status` and `row` should stay together in one part, in that order. For `param`, `lcinfo` is the only element and the rest are attributes, but `XmlSerializer` also writes attributes in reflected field order, so splitting it is not harmless. The namespace must still resolve to the mim_8005_02 URI, and `count_onlySpecified` and `work_req_idSpecified` must keep gating their attributes. A test should round-trip a populated ack and a `param`, and check three things: element order, that `count_only` is absent unless its flag is set, and that a null `row` array writes no `row` elements.